The error-level enumeration has accumulated many overlapping names for what are really the same few levels. Code across the export, import and verification modules uses these names inconsistently, which makes reports and severity comparisons hard to follow. In the document export result, the notes saying a document was not exported, or that no files were produced, are tagged with an old alias. They should carry the canonical level already used for the same kind of note on individual files.

When a document result builds its report, it adds custom notes in four places: twice for "Документ не выгружен или выгружен не полностью." when a header is needed and the document is incomplete, and once in each branch for the case where no files are left to write. That last case picks between the "не был выгружен" text and the "файлы отсутствуют" text depending on whether `CommonErrors.MaxErrorLevel()` reaches `ErrorLevel.Critical`. All four notes use `ErrorLevel.Important`. That is one of the alias names being folded into a canonical set, so that `Normal`, `Plain` and `PlaceError` become `Error`, `Emergency` and `Abort` become `Fatal`, and so on. The matching per-file note already moves to `ErrorLevel.WarningRed`, so the document-level notes should use that same level.

I am replacing the alias in place rather than adding a mapping or keeping `Important` as an alias, because the aim is one name per level. The critical-threshold check and the text selection keep their current form. The level attached to a note does not affect which text is chosen. It only affects how the note is rendered and how it counts toward any later max-level computation over these notes.

I still need to check where `WarningRed` sits in the enum's numeric order relative to `Warning` and `Critical`. Callers compare levels with `>=` and casts to int, and a shift could change summary messages or colours. A test should confirm that an incomplete document with a required header gets its note at `WarningRed`, and that the empty-files case still chooses its text from whether common errors reach `Critical`.